Writing a story, treasure or tech bitfield back to the save computes the wrong offsets. The grids already hold the offsets as numbers, but the write path treats them as hex strings and converts them again. Offsets must be read as the numbers stored in the grid so bits land where they belong.

RowOffset currently takes column 0 as a number only when flag is True. Otherwise it runs CStr on the cell and then ToDec, adding Library(CurSlot) when SaveType is 0, or reading column 1 for the other save types. That assumes the cells hold hex text. If the editors' Init already turns their hex lists into numbers, stringifying and reparsing probably reads a number like 16 as hex 0x16. Only the flag path, which the comment ties to FF2's treasure rows, avoided this. The fix is to read every branch with CInt, keep the Library(CurSlot) addition for SaveType 0, and rewrite the comment. I am not adding a per-row guess between text and number, since the grids are meant to hold numbers.

The existing Bitfield test adds rows as strings ("10", "20", "3"), so it has to add &H10, &H20, 3 instead. With SaveType 1 and flag False it should still find the bit at &H20. I still need to check each editor's Init to confirm it stores numbers and not strings.